Deleting a single test step currently wipes out every step that belongs to the same test, because the final delete matches on the test id alone. Deleting a step should remove only that step and leave the test's other steps intact.

In `Delete(int testId)`, the code first loads the TESTSTEP rows matching `testId` and this instance's `step` text, and marks them deleted in the dataset. It then calls `comm.Delete` with the changes, filtered only by "TESTID = " and `testId`. That filter covers the whole test, so the narrow selection earlier is undone by the broad delete key. The other TESTSTEP class that repeats this pattern even says so in a comment: it removes every step of the test. That copy needs the same correction, and its comment should be rewritten.

I will key the delete on "TESTSTEPID = " using the instance's `testStepId`. I still need to confirm that this field is set whenever `Delete` can be called, and to check how `comm.Delete` combines the changed rows with its where clause. The return contract stays the same: true only if more than zero rows are removed. A test should create a test with two steps, delete one, and assert that the other step survives and that the method returns true.